The IPsec settings section for WC3 devices is built from bare numbers: the condition that shows it only in KMWS mode, and each property's ID, access ID and values ID. Nobody reading the builder can tell which number is the protocol switch, the pre-shared key or the rules list, and a mistyped ID would go unnoticed. The same numbers appear in other section builders too. I want this section, like its sibling sections, to refer to each device property by a meaningful shared name, with no change to which properties it shows or how it behaves.

Today the builder gives the section the WC3 generation and a condition on property 1059575 with the value "On". It then creates a list for 10220 (access 1058796), a list for 10221 (access 1058797), a list for 10222 (access 1058798, values 2107374), a plain property for 10223 (access 1058799) and a multi-list for 10224 (access 1058800), whose ValuesPropertyIds are 2107377, 2107378, 2107485 and 2107488. The variable names (protocol, encapsulationMode, authenFallBack, preSharedKey, securityAlgorithm) hint at meaning, but the numbers themselves say nothing. The KMWS-mode condition number is also repeated in the POP3, NetWare, LDAP and audit-log builders, so it should have one name everywhere.

I'll swap each literal for its UIProperty name: XML_IS_KMWS_MODE for the condition, and KMWS_IPSEC_ENABLED, KMWS_IPSEC_RESRICTION, KMWS_IPSEC_AUTH_TYPE, KMWS_IPSEC_PRESHARED_KEY and KMWS_IPSEC_RULES, each with its _ACCESS partner, plus KMWS_IPSEC_AUTH_TYPE_VALUES. The spelling of KMWS_IPSEC_RESRICTION is unclear, but it is the name I'll use, so I'll match it exactly. Each constant has to hold the same value as the literal it replaces. Otherwise a pure readability change would quietly point a control at another device setting. I'll leave the four multi-list values IDs as literals for now. They need their own names first, and I'd rather not guess those names in this pass.

Nothing else changes: not the condition value "On", not the entity types, not the declaration order, and not the comment explaining why securityAlgorithm sits before authenFallBack and preSharedKey. A test should build this section and check that its condition ID, each property's ID, access ID and values ID, the multi-list's four values IDs, and the property order all match the old numbers. That confirms the renaming left the output exactly as it was.